The steel proxy tests don't cover two behaviours that matter while the user is editing a steel element through the UI. First, once a hole type has been chosen but not yet applied, the element's other parameters should be withheld and locked until the hole type is settled. Second, moving a steel element's host in the model should show up as that element's pending transform. Both need tests that pin them down.

The proxy test file already builds plates with NewPlate, wraps them with Proxy, and finds the host with HostElement. What is missing is coverage of two UI-driven states. The first is a pending hole type. With a UI proxy installed on SteelModelManager.Instance, setting STEEL_ELEM_HOLE_TYPE should succeed. Reading it back should give the pending IntegerParameterValue, and it should stay modifiable. Meanwhile a parameter like STEEL_ELEM_PLATE_LENGTH should read as null and be reported as not modifiable. Whether the proxy already behaves this way still needs a look. Either way the test states the contract: one pending choice gates the rest.

The second state is a host move. I rotate the host element by a quarter turn about a vertical axis through (1,0,0), inside a committed Transaction. Then GetTrickTransform on the proxy should map (2,0,0) to (1,1,0). That point lies a unit from the axis, so it gives a concrete check that rotation and translation both come through. A pure translation alone could not tell those apart. I compare X and Y to nine decimal places so floating-point rounding is tolerated. Both tests install the test UserInterface as UIProxy first, because without it there is probably no pending state to observe. No production code changes alongside these tests.